Some places in the DungeonGuide code still spell tuple types as ValueTuple<...>, while the rest of the codebase uses the short tuple syntax. This file has such spots in the traversal-proof publishing and the duplicate-removal helper. They should read like the surrounding code so the style stays consistent and easy to scan. Behaviour must not change.

PublishResult builds a key from the Key of the from and to graph nodes. It uses that key to look up an edge in scan.TraversalCandidates and clears Verified on it. RemoveDuplicates keeps a HashSet of (from, to) Point keys and walks the proofs backwards, dropping earlier duplicates so the last proof for each pair survives. Both spell the type as ValueTuple<string, string>. C# treats (string, string) as exactly the same type, so changing the spelling has no effect on equality, hashing, or lookups against TraversalCandidates, which presumably is keyed by a string pair too. The tuple literals already use the short form, so only the declared types need to change.

I am keeping this a pure spelling cleanup. I am not switching to var or renaming anything, so the comments about Verified and the backwards walk stay accurate. Other files get the same treatment, such as the SearchColumn column parameter, along with small readability tidies. No new test is needed. The existing duplicate-removal and proof-publishing behaviour should still pass unchanged.